When cleaning a target throws an error other than cancellation, the list still shows it as emptied, with size and count at zero. That misreports what happened. A target whose clean failed should keep the figures from its scan, so users can see it was not cleaned.

In the cleaning loop, each selected target goes through DiskCleaner.Clean inside a try. OperationCanceledException breaks the loop, and any other exception is swallowed with an empty catch, which leaves freed at zero. The UI post that follows runs for every target either way. It sets t.Size and t.Count to 0 and marks the target Scanned, so a target that threw looks exactly like one that was fully emptied. That is the bug: the reset doesn't depend on whether the clean actually ran.

The fix is a local error flag, set in the general catch and captured by the posted delegate. The delegate then skips the reset when the flag is set. Progress and status still update, so the run keeps moving and the loop continues. I keep swallowing the exception instead of surfacing it, because the existing comment states that a failure counts as nothing freed and the loop goes on. totalFreed stays correct since freed is still 0.

A partial clean that reports skipped files through failed, without throwing, is still shown as emptied. That behaviour is unchanged here. A test should force Clean to throw for one target and check that its Size and Count are preserved. A neighbouring target that succeeds should still reset to zero.